Pausing the level does not reliably freeze Bob. The current test clears Bob's velocity by hand, which hides whether pause actually holds him in place. Pausing should keep his position and velocity unchanged for the whole pause, and movement should resume afterwards.

The pause test on the moving kinematic platform reads Bob's body through GetComponent<Rigidbody2D>(). After PauseLevel it sets body.velocity to zero itself and then checks that the velocity is zero. That proves nothing about pause, because the test does the freezing. The real physics body Bob moves with is probably rigid_circle, which other tests already use, so I should read it directly and stop resetting velocity by hand. I record the transform position at pause, wait three frames, and assert that the velocity is zero and the position has not changed. The platform's PlatformPhysicsControl must not drag Bob along while paused.

Other tests need the same treatment. The LevelScreen pause test should check that position holds during the pause and that Bob falls after resume. The ability test should check that Bob actually rises after the jump. The spring test should give the crate a nonzero starting velocity, so that SpringActivate is shown to override it.